The camera distance option in the options popup is wired confusingly. The toggle stored in the FAR slot of the camera toggle array is the "Low" object, and it runs the Near handler; the NEAR slot holds "High" and runs the Far handler. Clicking either toggle stores the expected value only because two crossed mappings cancel out. Any code that reaches a camera toggle by its enum index will probably get the wrong one, for example when it shows the saved setting. Each enum slot should hold the toggle that means that value and run the matching handler.

Right now, during setup, `_Game_BaseCamera[(int)GAME_OPTION_BASE_CAMERA.FAR]` is bound to `Toggle_Low` and `_Game_BaseCamera[(int)GAME_OPTION_BASE_CAMERA.NEAR]` to `Toggle_High`. The listeners then cross again. The FAR entry calls `OnClick_BaseCamer_Near` and the NEAR entry calls `OnClick_BaseCamer_Far`, and a comment admits the names don't match. So `Toggle_Low` ends up calling the Near handler and `Toggle_High` the Far handler. Click behaviour is consistent only because of this double swap. The array itself is indexed backwards: the FAR slot holds the control that stands for near.

That matters for anything that uses the array by enum index and not by click. Code that turns on `_Game_BaseCamera[(int)currentValue]` when the popup opens, or that reads which slot `isOn`, would pick the opposite toggle. That is probably the visible symptom: the popup shows the wrong selection for the saved camera distance. I still need to check the rest of the class for those index-based uses to confirm the symptom. Either way, the fix is right for them.

I could leave the lookups alone and rename or swap the handlers, or add an inversion where the saved value is applied. Both would keep the array semantically inverted and push a second swap onto every future reader. The better fix is at the source. `Toggle_High` goes into the FAR slot and `Toggle_Low` into NEAR, so the index means what the enum says. Then FAR wires to `OnClick_BaseCamer_Far` and NEAR to `OnClick_BaseCamer_Near`, and the comment is rewritten to say each toggle stores its own value. Clicks keep the same mapping as before: High still stores far and Low still stores near. This assumes the "High" object really is the far view. I should check that against the prefab labels and what the camera code does with each value, because if it's wrong the fix just moves the confusion. The Dont_Sleep toggles already map ON to ON and OFF to OFF, so they need no change.

For testing, I'd open the popup with the stored setting at FAR and check that the "High" toggle appears selected, then do the same with NEAR and "Low". Clicking each toggle should still store the same value as before, and reopening the popup should show that choice.